When a level ends, the end-screen jingle does not play just once. The MenuHUD end-screen branch runs every frame while the level-completed or level-failed screen is up, so PlayOneShot is called again each frame and the sound stacks on itself. Each jingle should start once, when its end screen appears, and then not be retriggered.

In MenuHUD, the level-completed branch mutes GameMusic and calls EndMusicCompleted.PlayOneShot(LevelCompletedMusic, 0.3f). The level-failed branch does the same with EndMusicFailed and LevelFailedMusic. Nothing remembers whether the jingle has already started, so each frame that reaches these branches fires another one-shot. Setting Time.timeScale to 0 freezes gameplay but does not stop the branch from running again. I add two private bools, one per jingle, and play each clip only while its flag is unset. A single shared flag would also work, but separate flags keep completed and failed independent and easy to read. The mute and the enabling of images can stay idempotent and run every frame.

The existing HudTests only run one frame after Enter and use Assert.Contains, so they would pass even if the clip were played many times. I change them to run two frames and assert that the played list equals exactly one LevelCompletedMusic (or one LevelFailedMusic). That pins down "once" across more than one frame.